The join/leave notification popup ("Popup - JoinRoom") sometimes never appears when a player enters or leaves a room. It decides whether the popup is in its resting spot by turning the x position into text and matching it against "5.5" or "-5.56378". On devices whose system language writes decimals with a comma, that text never matches, so the message is silently skipped. The notice should appear for every player, whatever their locale.

Both JoinRoomNew and the usernameLeft RPC check whether the popup is in one of its rest positions before setting the label text and tweening it in. The check is aPopup.transform.position.x.ToString() compared to the literals "5.5" and "-5.56378". That ToString() uses the current thread culture, so under a locale such as Vietnamese or German the value 5.5 becomes "5,5". Neither branch can then be entered, and the popup does nothing. The fix is to format with CultureInfo.InvariantCulture in all four places, so the output always uses a period and matches the literals. Other files are fixing the same locale problem, for example the float.Parse calls for fish scale and speed.

Comparing floats with a tolerance, for example Mathf.Approximately against 5.5f, would be sturdier. It would also stop depending on the exact string "-5.56378". But that changes which positions count as resting, and I want to keep the current matching behaviour and only remove the culture dependence. The posX local in JoinRoomNew is already computed and left unused; I'm leaving it alone. A test should set the thread culture to one with a comma decimal, place the popup at x = 5.5, and check that calling JoinRoomNew or usernameLeft sets the label text. It should also check that a position away from both rest values still leaves the popup untouched.